When the sample data setup runs on a database that was already upgraded from 2.0 to 2.1.0, the admin, reception and manager roles end up duplicated. The upgrade step has already inserted these roles, and the setup then creates them again. Re-running the setup after that upgrade should update the existing roles and leave one copy of each. Duplicate roles confuse permission assignment.

Right now the setup builds the admin, reception and manager AppRoleDto objects without an Id and passes each one to roleService.CreateOrUpdateRole. Only the admin role's returned id is kept, because the default account is attached to it. CreateOrUpdateRole probably decides between insert and update by the Id. With no Id set, it always inserts. So on a database where the 2.0 to 2.1.0 upgrade step has already inserted these three roles, we get a second copy of each.

The fix I want is to give each DTO the same fixed Id the upgrade step uses. Then CreateOrUpdateRole finds the existing row and updates it. Matching on the role Name would be an alternative, but names come from the resource strings and can be localized, so I'd rather key on the Id. I need to check that the upgrade step really uses these exact Id strings. I also need to check that CreateOrUpdateRole inserts with the supplied Id when no row exists, so a fresh database still works. The comment about which role ids are kept needs updating too. A test should run the setup against an upgraded database and a fresh one, and assert there is exactly one row per role Id, with the admin account pointing at the admin Id.